When a document is sent asynchronously, callers only learn about failures that throw exceptions. If the server refuses the send and answers false, that result is lost. Callers need to see that answer so they can react to a refused send.

DocumentSendAsync wraps DocumentSend in Task.Run and awaits it, but it returns a plain Task. The bool that DocumentSend gets back from the server is thrown away. A refused send therefore looks the same as a successful one to the caller. Only exceptions make it out. The doc comment even says so. The simplest fix is to make the method return Task<bool> and return the awaited result, so it matches the synchronous DocumentSend.

I prefer this to turning a false result into an exception. Raising would change behaviour for callers that already handle a refusal, and it would make "refused" look like "broken". Callers that just await the task still compile, though they now have a result they can ignore. I should search those callers and decide where a false result needs handling. The summary comment also needs to describe the new return value. A test should stub IDocumentServerRepository so the send returns false and check that the async call gives back false. It should also check that true passes through unchanged.